The test methods in the shooting test class are named with underscore-separated sentences starting with a capital letter, for example "Fire_button_shoots_at_the_interval_...". Other code in the project uses lowerCamelCase for method names, so these tests look out of place and break the naming convention. I want every [Fact] method in this class renamed to lowerCamelCase, keeping the same words in the same order. Test bodies and behaviour must stay exactly as they are. This keeps the codebase consistent and makes test names easier to read next to the rest of the code.

The class ShootingTests, which derives from GameTest, has seven [Fact] methods named as underscore-separated sentences starting with a capital letter. They cover firing at the interval with head hits counting twice, body hits and explosions, specialities, full charge casting the circle, bolt chains and rain waves, the game over panel when the base reaches zero, and the money node counting up. Helpers in the same file, such as the lastSound property and the calls to round(), enemy() and launch(), are lowerCamelCase. So the test names are the only thing that breaks the pattern, and that inconsistency is the whole problem. Nothing about the behaviour is wrong.

I'm going to rename each method mechanically. I drop the underscores, lowercase the first word, and capitalise the first letter of every word after it, so "Specialities_instant_kill_slow_burn_and_splash" becomes specialitiesInstantKillSlowBurnAndSplash. I'll keep every word in place, including filler like "the", "and" and "its", so each name still reads as the same sentence. A shorter name would lose the description the test runner prints. I considered PascalCase, which is the usual style for C# methods, but it wouldn't match the helpers next to these tests.

The names have a few edge cases. "Non_ballistic" becomes NonBallistic, with no hyphen to deal with. In "Base_at_zero_ends_the_round..." the word "zero" stays spelled out and is not turned into a digit. The tests find [Fact] methods through the attribute, not by name, so renaming them doesn't affect discovery. It's still worth searching the project for the old names, because something like a filter string or a CI script might refer to one. That's probably not the case, but I'll check.

Only the method names change. The [Fact] attributes, the bodies, and the setup lines like Application.platform = RuntimePlatform.IPhonePlayer stay exactly as they are. No new test is needed. The check is that the suite still finds and runs the same seven tests and they pass as before under the new names.